Tests that need to drive a control the way a real key press or click would, such as the peak-list Delete-key test, each carry their own reflection code to reach Mono's internal window-message plumbing. That code should live in one shared place so any test can reuse it.

Right now the CalraLin peak-deletion test builds the whole call inline. It looks up System.Windows.Forms.XplatUI and the internal Msg enum from the Control assembly, finds the static non-public SendMessage overload taking an IntPtr, Msg, IntPtr and IntPtr, and invokes it with Peaks.Handle and WM_KEYDOWN (0x100). Going through the window procedure matters because only that path runs the grid's own key handling, which is what deletes the rows. Other tests will probably need the same thing, so I'll move it into the PriraRel Dialog helper class next to its other reflection helpers.

The helper takes a Control plus a plain int message and the two parameters, and converts the int into Msg with Enum.ToObject, so callers never touch the internal type. Passing control.Handle forces the handle to be created, which is fine here. The CalraLin test then becomes a single Dialog.Send call, and it should still leave exactly one peak both in the peak list and on the Peaks curve.